The timesheet item lookup builds its query string with dates formatted under the client's current culture and not URL-encoded, so the request text changes with the user's locale and can carry raw spaces and slashes. Dates should go over the wire in one locale-independent, properly escaped form, so the server receives the same date range no matter where the client runs.

Right now GetTimeSheetItemCollection passes startDate and endDate straight into string.Format. That calls DateTime.ToString under the current culture, so a German client sends something different from a US one. The day/month order may differ, and the spaces, slashes or dots in the result go into the URL unescaped. The server then has to guess the format, which is fragile. I'll format each date with the sortable "s" pattern under CultureInfo.InvariantCulture and wrap it in Uri.EscapeDataString. That gives an unambiguous ISO 8601 value with a properly escaped colon. I'll also pass InvariantCulture to string.Format itself so userID is rendered without locale influence, and I'll update the comment to match.

"s" drops fractional seconds and any offset or Kind information. That's acceptable for timesheet ranges, but I should check how the server's model binding parses the value and whether it expects local or UTC. A test should pin the generated URL for fixed dates under a non-invariant culture such as de-DE and assert the ISO, escaped form.